In the test scenes, each enemy's Head and Body hit zones get their tag only after their collider is attached, and the tag is set by looking the child up again by name. Tags should be in place before the colliders exist, so hit detection sees them.

Today the scene builder calls Make for "Head" and "Body", chains AddComponent<Collider>() to set the radius, and only afterwards runs enemy.transform.Find("Head") or Find("Body") to assign "Head" + suffix or "Body" + suffix as the tag. There is a short window where each collider exists on an untagged object. Any code that reads the tag when the collider is added will see the wrong value. That probably includes the shot or health code that sorts head hits from body hits. The second lookup by name is also roundabout, since Make already returns the object.

I'll keep the GameObject that Make returns, set its tag first, then add the collider and set the radius. Positions and radii stay the same: 1.7 and 0.25 for the head, 1 and 0.4 for the body. Doing it this way also removes the name lookup. The same idea applies to the harness, where Play.Panel should use the shared top-level canvas lookup in Commands. I should still check that nothing else tags these children later. A test should confirm that each enemy's Head and Body carry the suffixed tag and are told apart when hit.